Renaming a channel from the main window's Channel menu only works the first time in a session. Opening the name dialog a second time builds it on top of what the first opening left behind, so the second rename does not go through properly. Renaming a channel should work any number of times in one run, with the main window's channel list and the saved name file both ending up with the latest name. The tests should cover repeated renames and check the logged values more closely.

Today ChannelToolStripMenuItem_Click calls SubDisp_Name.ShowDialog(Me) and keeps the same form afterwards. The dialog's Load adds the name boxes, so the second ShowDialog runs Load again on the kept instance and adds a second set. The test then finds "MyText1" through Controls.Find(...)(0), which can hit the stale box, and the new name is lost. The fix is to dispose SubDisp_Name after ShowDialog returns, so each rename opens a fresh window. I prefer that to making Load check whether the boxes already exist, because a fresh window also avoids any other state left over from the last opening.

Disposing changes how the test has to wait for the dialog. The current OnTick checks P.Forms.SubDisp_Name.Visible. If P.Forms creates the form on demand, as it probably does, that check would build a new hidden instance on every tick once the old one is disposed. Checking Application.OpenForms.OfType(Of SubDisp_Name).Any() looks only at windows that are really open, and the form is touched only after the dialog is up. The test then loops over "Oven B" and "Oven C". For each name it clicks the menu, clears OnTick, and checks Cmb_CH.Items(1). Afterwards it sets Ch_Name(1) to Nothing, calls ReadNameFile, and expects "No.00" and "Oven C", so the second rename must reach the file as well as the combo box.

While I am in this file, I also make the logging test check the first line of each tick group more closely. Besides the channel name and the line count per tick, it asserts that the sixth comma-separated field is "-7.8". That value probably comes from the simulated unit. It catches a logger that writes the right rows but the wrong values.